The routine in MainData that repairs a save's pack and star state is broken. It fails when it reads the MetaGroup resource. It also grants extra stars to a player who already has more stars than completed packs. It should run cleanly and add stars only when the player is short.

Right now the repair routine loads "MetaGroup" and casts it with `as TextAsset`. Other code, including the rule tests, loads that resource as a `BytePool`, so the cast here probably yields null and `metaGroupText.bytes` throws before `DataStore.LoadMetaGroupFromDic` runs. Loading it as `BytePool` matches how the rest of the code reads it and keeps the `.bytes` access unchanged. Later the routine computes `Mathf.Abs(numberOfCompeletePack - starCount)` and calls `AddStar` whenever that value is positive. Stars can legitimately exceed the completed-pack count, for example after `AddStar(5)`. In that case the absolute value turns a surplus into a "missing" amount and hands out more stars.

I'll drop the `Abs` and keep the `> 0` check, so only a real shortfall is topped up. An equal count or a surplus leaves stars alone, and I don't want to take stars away. A test should add stars past the completed-pack count, move through the menus, and restart. It should then check that `lastLockPack` stays at 4 and the pack states are unchanged.